The dancer-card menus and the gameplay feedback that this builder assembles look right but are missing behaviour. The "New Card" button does nothing when pressed. The editor tabs act only as plain buttons, without the section behaviour and sound that menu sections elsewhere have. Profile bars do not animate. The legacy feedback popups have no scoring controller, and a gold move's "yeah" does not shake the screen. These pieces should behave as they do in the rest of the game. The scoring-effects preview, which finds its tab by position, also needs to land on the right tab.

At the moment the card window wires `buttonNewCardWindow` to a bare text button. The card editor creates a "Player Info" tab first and then one tab per panel. The profile-bar prefab carries only `Button` and `ButtonProfileBar`. Each legacy feedback resource is an `Animator` with a TextMeshPro label and nothing else. Every field is filled through `Set`, so the hierarchy looks complete, but the scripts that would make these objects do anything are never attached. Attaching them is the whole need.

The small fixes are additive. The new-card button gets `ButtonPlayerNewCard`, and I keep `Set` pointing at the same GameObject. The profile bar gets `ButtonElementAnimations` as one more type on the `Prefab` call, so every instance cloned from the prefab inherits it and no per-instance wiring is needed.

The tabs need the most thought. Each tab should get an `AudioSource` and a `ButtonSextionComponent` with `sectionId` "dancer-card", `menuId` "dancer-cards", and `textModeName` set to the tab's own TextMeshProUGUI. I look that label up with `GetComponentInChildren<TextMeshProUGUI>(true)`, so an inactive label is still found. I do this in one loop over the `tabs` transform after every tab exists, rather than inside `TextButton` calls, so no tab is missed. That loop probably only meets tab buttons, but I still need to check that nothing else is ever parented under `tabs`.

The editor previews scoring effects on the tab at index 4. Today Player Info is child 0, which pushes ScoringEffects to index 5. So I create the Player Info tab after the panel loop. The order then runs Aliases, Colors, Avatars, Backgrounds, ScoringEffects, StarStyles, MenuTracks, PlayerInfo, and ScoringEffects sits at index 4. This keeps the editor's index untouched. The visible tab order changes, and I accept that; a comment records why.

For the feedback resources I add `FeedbackController` alongside the `Animator`. I give it three hidden children, TagX, TagOk and TagGreat, for its tag fields. `currentScore` is 0 for "x" and "goldenX", 1 for "ok" and 2 for the rest. For "yeah" I add `CommandShake` and a `ClipEvents` entry that calls `ShakeScreen` by name at time 0, standing in for the clip's animation event. Using the `functions` list with `nameof` matches how the star labels schedule `DestroyObject`, so the clip-event wiring stays consistent across the builders. The other resources and the star-kind registrations stay as they are.

A test should build the dancer-card menu and check the following:
- the new-card button has `ButtonPlayerNewCard`;
- every tab child has an `AudioSource` and a section component with the two ids and a non-null `textModeName`;
- child 4 of the tabs is the ScoringEffects tab.

It should also instantiate a profile bar and find `ButtonElementAnimations`. Finally it should load each legacy feedback resource and check its `currentScore` and its three tags. Only "yeah" should carry `CommandShake` and a `ShakeScreen` clip function at time 0.